Local games on this device cannot be resumed. Starting a game from the menu seats the players and their AIs and begins play, but nothing about the game is kept on disk. If the app closes, the game is lost. We want each local game saved as it is played, with what it was created from and every move made in it. The menu's continue should then reopen that game in the same state, with the same AIs playing the same seats. Long hotseat and AI games are the main reason people would want this.

Today StartLocalGame builds one PlayerIdNamePic per name and creates the game through GameLogicController.CreateNewGame with the seed and scoring tiles. It wraps the game in a GameData. It then clears AIHolder.Instance.AIs and walks the seats, putting each seat's id into LocalPlayers or AiPlayers depending on whether it has an AI or AlwaysAI is on. It calls InitAIs, stores the GameData in GameHolder under the game id, and enqueues DisplayReadyToPlayCommand. Everything lives in memory, so there is nothing to reopen.

A game here is fully determined by how it was created and the requests applied to it. The seed drives the draws when no scoring tiles are given. So I would rather save creation data plus a message stream than a snapshot of the Game model. The creation data fits in IXSAdditionalData: game type, id, turn time of 30, the seat list, scoring tiles and seed. That is the same object a reload from the network already expects under NetworkGameInfos.AdditionalGameData. The save becomes a text file at MessageManager.SavePath. Its first line holds that JSON, and each later line holds one request. MessageManager records requests as it queues them, serialized with SaveFormat (TypeNameHandling.Auto) so the concrete message type survives. Writing the first line at game start is this file's job. The directory may not exist on a fresh install, so I create it before writing, and I end the line with a newline so later appends start cleanly.

Continuing needs the same seating as starting, so I pull the seating loop into a private Seat helper. It takes the game id, the seats and the AIs, rebuilds the GameData, clears and refills the AI registry, registers the entry in GameHolder, and returns the GameData. StartLocalGame sets Data on the returned entry to the freshly created game, then keeps its InitAIs call and the ready-to-play command.

ContinueLocalGame reads all lines and deserializes the first as IXSAdditionalData. It seats from its SortedPlayerNamePairs, so seat order, and therefore which AI gets which seat, matches the original start. It then builds a bare Game carrying only the id and the creation data. The remaining lines become garvoVoMessageBase objects, and everything is handed to DisplayReloadGameV2Command, which presumably rebuilds the game and replays the stream. I don't call InitAIs there. Whether the reload path initializes the AIs itself still needs a look. So does how the queued server messages in MessageManager get played after the screen catches up.

On edge cases: a game saved before any move has only the creation line. Skip(1) gives an empty message list, which should reload to the opening state. ReadAllLines drops the trailing newline, so no empty line gets deserialized. Scoring tiles may be null, and the JSON has to round-trip that. The prices list is copied when recorded, so later mutation by the caller doesn't change the save. The turn time and GameType are duplicated between the create call and the creation data, so I keep them in step.

A test should point the data path at a temporary directory, probably through the IXS_DATA_PATH variable the client tests already set. It should start a local game with a mix of human and AI seats and let some turns play. Then it should continue the same id with the same AIs and check that the rebuilt game matches on phase, players, scores and rounds, and that play carries on to the end. A second check should cover continuing a game with no moves yet.